Parts of the quiz UI are laid out from the page-transition timer, and they should not be. The badge-token icon and its count label, the left padding and X icon size in the question area, and the multiplayer challenge panel heights all scale with pageTransitionTime. As a result they slide, grow and shrink whenever a page transition runs, when they should sit in fixed places at fixed sizes. These elements should use steady positions and sizes based only on screen size, so the layout stays put during transitions.

Right now the badge-token icon's x position is computed as Screen.width * pageTransitionTime, minus half of halfbadgeheight3, plus offsetsPosX[8]. The count label that shows playerdata.badgeTokens uses the same rect so it lands on top of the icon. Further down, templength is Screen.width * pageTransitionTime. That value drives both the left padding and the X icon size. The cause is the same in both places: a timer that animates during page transitions is being used as a layout fraction. Every transition therefore drags these elements along with it.

My fix is to replace the timer with a constant fraction of the screen, 0.15f. I could try clamping the timer or reading it only after a transition finishes. Both options still tie the layout to animation state and would need extra bookkeeping, while a constant fraction is simple and predictable. The icon and the label must use the same expression, or the count drifts off the badge. I will keep offsetsPosX[8] and the 0.905f vertical placement as they are. The comments that describe the coupling to the transition timer need rewording so they stop describing behaviour that no longer exists.

In other partial files of QuizScript, DisplayMultiplayerChallengeStatus derives panelHeight and labelHeight from pageTransitionTime, and those get the same treatment. I am also replacing PARTICLE_WIDTH in the art-folder width checks with 480, and the comments there should state that threshold. Remaining uses of pageTransitionTime probably need a look to confirm they are meant to animate. A check should pin down that the badge icon and label rects are identical and do not change as pageTransitionTime varies.